The chart editor's code is hard to follow. Several controls have numbered or misleading names, such as the legend's border and fore colour boxes ending in "2", an axis title colour box called cdTitleFont, and a data tab called tabPage1. Some event handlers are named for a different section than the one they serve. There are also unused locals and casts that some lines use and their twins don't. I want names that say which section each control and handler belongs to, with the clutter gone. The editor must behave exactly as it does now. The point is to make future fixes less error-prone.

The chart editor loads its state from the chart object into many controls: data source, legend, chart title, chart area, axis, grid and tick mark. Several controls share a name stem, and a numeric suffix or a vague name tells them apart. Examples are borderColorBox and borderColorBox2, and foreColorBox and foreColorBox2. tbTitle and titleFontTextBox belong to the selected axis while titleTextBox belongs to the chart title, and cdTitleFont is really the axis title's fore colour. In the handler files, OnLegendDockInsideChanged, OnTitleOptionChanged, OnCustomLabelApplyRequested, OnGridRefreshRequested and OnTickMarkRefreshRequested each carry a name that doesn't match the section the handler serves. Reading the load code against the handlers is therefore a constant guessing game.

My plan is to rename by section rather than restructure. The legend boxes become legendBorderColorBox and legendForeColorBox. The axis title controls become tbAxisTitle, axisTitleFontTextBox and cdAxisTitleForeColor. The strip line colour boxes drop their "2" and become stripBackColorBox and stripBackSecondaryColorBox, and tabPage1 becomes dataPage. The handlers get names for what they respond to: OnCustomLabelSelected, OnGridSelected, OnTickMarkSelected, OnStripLineSelected and OnTitleDockInsideChanged. The chart title's OnTitleForeColorChanged2 and OnTitleFontClick2 lose their suffix once the axis versions become OnAxisTitle…, so those names no longer clash. I could split the editor into per-section classes instead, but that is a far bigger change for the same readability gain.

Alongside the renames I'll drop two kinds of clutter. In the data source fill, the results of Items.Add are stored in empty and index and never read. The selection already uses Items.Count - 1, so the locals can go, and the same pattern in the custom label and strip line add handlers goes too. Then there are the (decimal) casts on NumericUpDown assignments. The file itself shows them to be unneeded: nudAreaInclination1 takes Area3DStyle.Inclination with no cast while nudAreaInclination2 casts the same value, and both compile. So these properties probably convert implicitly, and I'll remove the cast for BorderWidth, ShadowOffset, LineWidth, WallWidth, PointDepth, Rotation and Perspective. I keep the cast on tickMarkSizeUpDown, because TickMark.Size is probably a float with no implicit conversion to decimal.

Since every name is private to the editor, the risk is the wiring rather than callers elsewhere. The field declarations, the Flow calls that place controls on pages, and every event subscription must move to the new names together. The swapped handler names are the trap: OnTitleOptionChanged becomes OnCustomLabelSelected and OnCustomLabelApplyRequested becomes OnGridSelected. A subscription still pointing at an old name fails to compile, but one pointing at a reused name would bind quietly to the wrong handler. I need to check each += site against the handler's new meaning. Resource keys and the files not open here also need a look for any leftover reference.

The behaviour should stay identical. The load methods keep the same order and the isUpdating guards around them, the empty entry stays at index 0 and is still selected by default, and both 3D angle controls still receive the same value. Dropping the casts changes nothing at runtime for integral sources, since the implicit and explicit conversions give the same decimal.

A test should open the editor on a chart with distinct legend, chart title and axis title colours, fonts and widths. It should check that each value appears in its own section's control and that editing one section does not touch another. It should also confirm that selecting a custom label, grid, tick mark or strip line loads the matching item.